The managed hardware power assessment labels every real connection it leaves out of the check as "disabled". That is misleading: the connection may be switched on and working, just not part of this power assessment. Such rows should be reported as excluded from the assessment, and still be ignored for power.

Today `Describe` returns early when a connection is not `relevant`. It gives `Simulated` if `IsSimulated(code)` holds and `HardwareConnectionPowerState.Disabled` otherwise, with no observation. The word describes the connection, but the real cause is the assessment's own scope decision. So an operator reading the state cannot tell "turned off" from "not considered here". I want a separate `Excluded` state for that branch. Simulated stays as it is, and so does the `Missing` result when `current` is null. I won't overload `Disabled` with a comment, because the point is that the two meanings differ.

The catch is `PowerRelevant` on `ManagedHardwarePowerConnection`. It filters out `Disabled` and `Simulated`, so once the branch yields the new state, the filter has to name that state instead. Otherwise excluded rows would start counting toward power aggregates. Anything else that switches on `HardwareConnectionPowerState`, such as display text or serialized names, probably needs a look too. A test should pin down three things:
- A non-relevant, non-simulated connection reports the excluded state and is not power-relevant.
- A simulated one still reports `Simulated`.
- A relevant connection with no current registration still reports `Missing`.